The arena's daily free-fight limit is wrong. The challenge counter reads "121/122", and buying a fight takes it to "122/122", which is absurd for a daily allowance. It should reflect a small, believable number of free fights per day, so the counter and purchase flow make sense to players.

ConstValue.ArenaBattleMaxCount currently defaults to 122. That value looks like it was copied from the run of neighbouring Item<int> defaults (ArtiFactYellowCompose is 121) rather than chosen as a real limit. The arena challenge UI therefore shows "121/122" in its SurplusNum, and it shows "122/122" after a purchase. Nothing I have gives an authoritative figure for daily free fights. So I'll set a plain, plausible default of 5 and say in a comment that the number is chosen, not sourced. I'm not changing how the limit is read. Anything that derives counts or purchase caps from ArenaBattleMaxCount probably follows automatically, but that still needs a look.

The arena tests that assert the counter have to move with it. Before the buy, SurplusNum should read "4/5", and after confirming the purchase it should read "5/5", alongside the VIP notice. That pins the new default through the real UI path. Other arena tests, such as the explain panel and defence line-up, are added alongside. They don't depend on this value.